The control-handling helpers contain redundant cast chains. One is an explicit cast to HtmlControl followed by an `as` to the same type. Others pass a control through `as WebControl` before testing or casting it to TextBox, DropDownList or CheckBox. The double conversions make the code harder to read and review. They should be simplified without changing behaviour.

In the enable/disable routine, the branch guarded by `ctls is HtmlControl` computes `(HtmlControl)ctls as HtmlControl`. The explicit cast already yields an HtmlControl, so the trailing `as` does nothing. The comment above it admits this. In the clearing routine, each check first converts `pCtrl` with `as WebControl` and then tests or casts it to TextBox, DropDownList or CheckBox. All three types derive from WebControl. Because of that, `(pCtrl as WebControl) is TextBox` gives the same answer as `pCtrl is TextBox`, and a null from the intermediate `as` simply fails the `is` test either way. I'll drop the intermediate steps and the now-pointless comment. I'll keep the `is` checks followed by `as` casts so the structure stays familiar.

Pattern matching with a declared variable would be tidier. I'm keeping this to a minimal, obviously equivalent rewrite so the reviewer only has to confirm that the type tests are unchanged. The surrounding conditions on `Visible` and `INamingContainer` stay as they are. A test should confirm that a visible TextBox is emptied, a DropDownList's SelectedIndex becomes -1, and a CheckBox is unchecked. It should also confirm that HtmlControls are still routed to SetHtmlControlEnable.